The generated change trackers in the MobiControl entities providers still refer to the lazy-loading collection interface by its old fully qualified name in Dratavo.MobiControl.Data.LazyLoading. The interface the trackers need to test against now lives under Dratavo.MobiControl.Entities.Providers. The ProfileAssignment collection tracker should recognise lazy collections through that interface. It should also hook and unhook their Loaded event through it. If the name is wrong, the tracker either fails to build or treats lazy collections as already loaded. That would snapshot too early and report wrong additions and removals.

Today the ProfileAssignment collection tracker casts `_collection` to `global::Dratavo.MobiControl.Data.LazyLoading.ILazyLoadingCollection<ProfileAssignment>` in four places. The first is in Refresh, where it detaches from the previous collection. The second is also in Refresh, where it decides `_isCollectionLoaded` from `IsLoaded`. The third is in the signatures of `EnableEventHandlerIfAny` and `DisableEventHandlerIfAny`. The fourth is in `LazyCollectionLoaded`, where it unsubscribes after the load fires. Every one of these uses the same fully qualified name. The interface the trackers should reference now sits in `Dratavo.MobiControl.Entities.Providers`, so all four references have to move together.

The `as` casts are the subtle part. If they pointed at a type the collections don't implement, the code could still compile but quietly produce null. `_isCollectionLoaded` would then always be true, and no Loaded handler would ever be attached. The tracker would snapshot an unloaded collection and later report every loaded element as added. So I want every reference to use the same interface that the runtime collections actually implement, and not a mix of old and new.

I'm keeping the `global::` fully qualified form instead of adding a using directive. The rest of this file writes type names that way, and the sibling trackers do too. The Target and LdapUser collection trackers get the identical rewrite. I'll keep the style consistent rather than restructure generated-looking code. The control flow stays exactly as it is: the null check in `DisableEventHandlerIfAny`, the early return on a null collection, and the detach-then-Refresh order in `LazyCollectionLoaded`. There are still edge cases to respect. A null collection leaves an empty snapshot. A non-lazy collection counts as loaded right away. A collection replaced before it loads must not later trigger Refresh through a stale handler, and the detach at the top of Refresh is what prevents that.

Other things have to change alongside this. The sibling collection trackers already carry the same substitution. Trackers that carried the `Dratavo.TelnoNex` namespace, such as VppAccountChangeTracker, have already moved to `Dratavo.MobiControl`. These trackers look templated, so the generating template probably needs the same fix, or the next regeneration will bring the old names back. That still needs a look. I should also grep for any remaining `Data.LazyLoading` references once I'm done.

A test should build a ProfileAssignment collection that implements the Providers-namespace `ILazyLoadingCollection` and starts with `IsLoaded` false. It should check that the tracker does not snapshot yet. Then it should raise Loaded with the elements present and check that afterwards no spurious changes are reported. A second case should swap the getter's collection before it loads. Raising Loaded on the old collection should then leave the tracker's state untouched. A plain list should still be treated as loaded immediately.